The menu and help scenes each set up the same scrolling background through an identical, long inline call. Duplicating it means any tweak to speed, layer or depth has to be made twice, and the two screens could drift apart. Both scenes should share one definition of that background.

Right now MenuScene and HelpScene both end with the same call: Background<MenuScrollScript> with a lambda that sets speed, layername and a positionvector of (0, 0, 10). The generic Background helper already handles building the planet and star layers. Only the menu-specific configuration is copy-pasted, which is why the two screens could drift if someone adjusts one and forgets the other.

I'll put that call into a small static helper next to the existing scene builders and call it from both scenes. It keeps MenuScrollScript and the same lambda, so behaviour stays identical. I could make Background itself default to MenuScrollScript, but GameScene probably uses it with a different script type, so a dedicated wrapper is cleaner. Nothing else should need to change. A check should confirm that both scenes still create the scroll layers with the same speeds, layer names and z of 10 as before.